The settings components in the ArchiCAD Grasshopper plugin subscribe to the static CentralSettings.CanvasFullNamesChanged event and unsubscribe only in their finalizer. Because the static event keeps each component reachable, the finalizer never runs, so deleted components and closed documents leak and keep getting notified. Subscriptions should end when a component leaves its document or the document closes.

Right now the constructor of AC_Deconstruct_SettingsComponent hooks FullNamesChanged onto the static CentralSettings.CanvasFullNamesChanged, and the only unhook sits in ~AC_Deconstruct_SettingsComponent. A static event holds a strong reference to every subscriber, so the object stays reachable and the finalizer cannot run. The existing comment says as much: the finalizer may not run while the subscription is held. Every component ever created stays alive and keeps reacting to canvas name changes. I'll tie the subscription to the document lifecycle instead. RemovedFromDocument unsubscribes before calling base. DocumentContextChanged unsubscribes when the context is GH_DocumentContext.Close. AddedToDocument resubscribes so that undo of a delete, or re-adding, works again. That method removes before it adds, so a component the constructor already subscribed never ends up with two handlers. I keep the constructor subscription and the finalizer because they cost nothing.

AC_SettingsComponent has the same pattern, so it gets the same overrides and needs a `using Grasshopper.Kernel`. A test should check that a deleted component no longer gets CanvasFullNamesChanged callbacks, that a component added to a document gets exactly one callback per change, and that closing the document detaches it.